In a Conditional default value, a later matching rule that has no Values element wipes out a value an earlier rule already chose. A pdf/docx attachment that should default to "Contract" can end up empty. A rule without values should never discard a chosen value.

Right now the Conditional getter walks its rules. When a matching rule has no Values element, it assigns the empty selectedValues to conditionalValue unconditionally. The comment says this on purpose: the empty list replaces whatever was chosen so far. That is the cause. A trailing catch-all or leftover rule without values silently resets a good result. The fix is to keep conditionalValue when it is already set and only fall back to selectedValues when it is still null. That way an empty list is still produced when nothing has matched. I prefer this over skipping the assignment entirely because callers probably rely on getting an empty list rather than null in that case. The comment needs rewording to match.

For the test, I extend the existing Conditional case. After the pdf/docx rule that yields "Contract", I add a rule with a FileExtension condition of msg and no Values. The assertion still expects exactly "Contract". Whether the msg condition actually matches the test context needs a look. Ideally the test covers a valueless rule that does match after a value was chosen, so that it fails with the current assignment.